Smooth offset transitions don't work. A coroutine eases toward the target, but the value being adjusted never changes, and it does not end exactly on the target. Also, if another player's model loads before the local player's, the local entry is not first in the player list. The offset window and pings then read the wrong player, and saved offsets can land on someone else. Both need fixing.

AdjustOffset runs SmoothDamp on its own `offset` parameter. Vector3 is a struct, so each frame only updates a local copy, and nothing ever writes it back to the player's offset. The final line makes things worse. It assigns `target` to that same local copy, and only when `Instance.Players.Count <= index`, which is when the entry is already gone. So it does nothing useful. A ref parameter is not allowed in an iterator, so I'll pass a `System.Action<Vector3>` setter. It gets called every frame, and once more with `target` when the entry still exists (`Count > index`), so the offset lands exactly on the target. Every caller has to pass the Set method of the offset it adjusts, and the duplicate copy of this coroutine elsewhere needs the same fix.

GetPlayerData appends with Add. If a remote model finishes loading first, the local player ends up at some index other than 0. DrawOffsetWindow, SendPing and GetPlayerData all treat index 0 as the local player. So I'll insert the main player's entry at 0 and append everyone else. This shifts the indices of existing remote entries by one. Any coroutine holding an index could then point at a different entry, and that probably still needs a look. The doc comment on Players should say that GetPlayerData inserts the local entry at 0. Tests should check that the local player is entry 0 after a remote joins first, and that saved offsets apply to the local player while the remote stays at zero. They should also check that after enough frames each offset equals its target exactly.